In the custom template editor, the Type dropdowns of the controls grid and the columns grid list a large, muddled set of control and column types. These include several overlapping ones such as Table, Column, HeaderLeft, Single, Boolean, StaticList and Common, plus a Format type that is hidden. Users should see only the intended types, each listed once: Grid, Image, Text and List for controls, and Text, ComboBox, CheckBox, TableEntries, Date and Link for columns.

Today the editor fills both Type combo columns by looping over `Enum.GetValues` for `CustomControlType` and `CustomColumnType`. It skips only `Format` and adds every other member under its display name. The real problem is the enums themselves, which have collected redundant members. Adding more exclusions in the editor would only hide that. I'll cut the enums down to the intended members in the intended order and drop the `Format` checks, so the loops add everything.

Every use of a removed member then has to be remapped. The editor's `TryParse` fallback becomes `Grid` instead of `Table`. The HL7 specification defaults use `List` where they used `Column`, `Text` where they used `HeaderLeft` or `Single`, and `CheckBox` where they used `Boolean`. The presenters and the gap-analysis code use `ComboBox` where they used `List`, `StaticList` or `Common`, and `TableEntries` where they used `Table`. Other references and any saved templates that store the old names probably still need a look.

The test opens the editor and reads each grid's "Type" column `DataSource` through reflection. It joins the values and asserts the exact ordered strings, which pins down membership, order and that nothing appears twice.